When the persistent annotation cache lives on a shared location, an annotation created or changed by one user never pulls in what other users wrote for the same object. The event sink meant for this is an empty class. Local creates and updates should refresh that entry from the share, so shared edits become visible.

Right now PersistentCacheEventSink is an empty public class that subscribes to nothing. Create and update notifications on the persistent cache go out, but nothing listens, so a shared store is never consulted and each user keeps seeing only their own copy. I'll have the class implement IPersistentCacheEventSink and register itself with NotificationManager in its constructor. The same pattern appears in the focus-following sink going in alongside it. The class stays small and becomes sealed.

In PersistentCacheChange I return at once when CacheSettings.Instance.PersistentCacheShare is null or empty, so local-only setups do no extra work. Otherwise I call PersistentCache.RefreshSharedValue with args.cacheId and args.cacheType, but only for the Create and Update operations. Other operations are left alone. Someone still has to construct the sink at startup, and I'll need to check where that happens. A test should pin down three things: no refresh when the share is unset, a refresh on create and on update, and no refresh for any other operation.